For gambling-category adventure tasks, the reward is looked up while the adventure UI data is being constructed. At that point the adventure list may not be loaded yet, so the lookup can fail or use stale data. The gambling reward should come from the adventure list that has actually been loaded.

Right now the constructor stores `taskData`, resets `totalCount`, and then, if `taskData.config.category` is "gambling", reads `adventureListConfig.List[0].Dialogues[0]`. It resolves `rewardConfig` through `educationData.taskDataRoot.taskReward(dialogueConfig.RewardId)`. But `adventureListConfig` is assigned in `reloadAdventureList`, which runs after construction. So the constructor is probably reading a field that is still null or left over from before, and the reward never follows the list that gets loaded later.

I'll move the gambling block into its own private method. `reloadAdventureList` will call it right after it assigns `adventureListConfig` and computes `adventureIndex`. I'm not putting it in `reloadExitAdventureList`, because that path doesn't seem to need the gambling reward; I should still confirm that. Building the reward inside the constructor would need the list passed in at that time, which means changing every caller. Putting it in `reloadAdventureList` also means the reward gets recomputed each time the list is reloaded. The method still assumes the list has at least one entry and that the first entry has at least one dialogue, the same as today. A test should create a gambling task, call `reloadAdventureList` with a known config, and check that `rewardConfig` matches the first dialogue's `RewardId`. It should also check that a non-gambling task leaves `rewardConfig` unchanged.